Several level tests put gear into the player's loadout by hand: a main gun, a grenade or armour, marked as bought with a given count and set as equipped. ShootingTests has its own private copy of this setup, which works only for the main gun with 60 bullets. Other tests repeat the same three assignments inline. I want one shared way for any level test to equip an item in any slot with any count, so the store-state setup lives in one place.

Today ShootingTests has a private static EquipMainGun(item). It sets StoreItemData[0][item][1] to 2 and StoreItemData[0][item][2] to 60, then sets playerInfo.EquipmentIndex[0] to item. It also keeps its own AimAt, which turns a world point into a touch-panel tap scaled by 960 over the panel width. The shared LevelTest base already has a protected AimAt with the same doc comment, so the local copy is a duplicate. LevelTests and LevelExtrasTests repeat the same three assignments inline for a Kevlar vest in slot 3, the MGL and M134 in slot 0, and the flash grenade in slot 2, each with its own count. Fixing the slot to 0 and the count to 60 is why the ShootingTests helper could not be reused.

I'll add a protected static Equip(slot, item, count) to LevelTest next to AimAt. I'll drop both private helpers from ShootingTests so AimAt resolves to the base version, and call Equip(0, 7, 60) and Equip(0, 9, 60) so those two tests set up exactly what they did before. I'll also replace the inline blocks in the other test classes with Equip calls. Keeping the generic name Equip, with the slot as a parameter, avoids writing one wrapper per slot. The change is pure test refactoring, so the existing tests should still pass with the same values.